The designer code for the cost-code combo box still sets its `DataFieldType` and `FileSelectionType` from the `MelroNexInterfaces` namespace. The shared interfaces now live under `FocusFAPInterfaces`, and this form should build against that namespace like the other NortaLor views do.

Right now `InitializeComponent` assigns `cboCostCode.DataFieldType = MelroNexInterfaces.FieldType.String` and `cboCostCode.FileSelectionType = MelroNexInterfaces.FileSelectorType.None`. Those enums are moving to `FocusFAPInterfaces`. The other designer files that change with this one (`cboTo`, `entryPack2`, `txtBody`, `cboAttach`, `txtPostalWT` and more) switch to the new namespace in the same way. This form needs the same treatment so every control uses the same type source. I keep the member names `String` and `None` exactly as they are, so the values do not change. I use fully qualified names, not a `using` directive, because designer code is written that way and the designer would put them back on its next save.

Other designer and hand-written files probably still have `MelroNexInterfaces` references, so I should search the whole project for them. I also need to check that the project points at the assembly that provides `FocusFAPInterfaces`. The test is that the project builds and the form opens in the designer with `cboCostCode` still a String-typed drop-down list that has no file selector.